The track editor window is not usable today. It never builds its grid, its table list or its column of buttons, and it never reads the XML document it was opened on. The Options button it is meant to have is also missing. A user should be able to open a document and browse its tables, and edit rows, including pasting a copied row back in. They should be able to save the document as XML and get help with F1. Until the converters are connected, the conversion buttons should still appear and say plainly that they are not available yet.

The form already declares dataGrid1 and listBox1, and it has several handlers. OnChangeTable switches tables, and the options handler opens a TrkMakerOptions dialog. There are also Help_Click and menuItemCopy_Click, which walks the current row's ItemArray and puts the result on the clipboard. GetCurrency finds the current row and its parent. What is missing is everything that connects these into a window. There is no designer method creating the controls and hooking the events. Nothing loads m_XMLFileName into a TrkDsc on startup. There is no field for the Options button, and nothing handles Paste, Write XML, the conversion buttons or F1.

I'll write InitializeComponent by hand in the usual designer style. The grid sits on the left, anchored top, bottom and left. The table list and a column of 160-pixel buttons sit on the right, anchored top and right, stepping down 26 pixels from the list. Every event named there needs a matching handler, so I add a button1 field for Options. For the handlers the form already has (Close_Click, TrkMakerEdit_Resize, dataGrid1_MouseUp, contextMenu1_Popup), I'll check that the signatures match what the designer code expects.

On Load I create a fresh TrkDsc. If m_XMLFileName is non-empty I read it, and a read failure becomes a message box rather than a crash. The new-document path probably passes an empty name, so that case must leave an empty schema-only dataset. I then list every table and select index 0. The selection is deliberate: Mono's DataGrid fails when it loses focus with no table bound, so the grid always shows one.

The converters are not joined to this window yet. I could leave their buttons out, but that would shift the layout and hide where the features will go. Instead each button gets a one-line handler saying the conversion is not joined yet. Next to them I add a general helper that asks for an output file and runs a delegate over the loaded dataset, so connecting a converter later is a one-liner. Write XML and that helper both call EndCurrentEdit on the grid's binding first. Without it, a cell the user is still typing in would be lost from the saved file. After a successful write the file becomes the editor's document, so m_XMLFileName and the caption are updated. The save dialog starts from the current name.

Paste is the inverse of copy. It splits the clipboard text on tabs, turns '|' back into spaces, and fills columns in order, up to whichever runs out first, fields or columns. Hidden columns are skipped, because those are the key and parent-link columns, and overwriting them would move the row away from its parent. An empty field becomes DBNull, and anything else goes through Convert.ChangeType to the column's type. If a conversion throws, I cancel the edit so the row is not left half-changed, and I report the error. An empty clipboard or no current row does nothing. F1 goes through HelpRequested to the main window's shared help display and marks the event handled, so the help looks the same in both windows.

Tests should drive the form on an STA thread. Opening an editor on an empty name, adding rows, saving, and reopening the file should give back the same rows, and the caption should follow the saved name. Paste into a selected row should change only the visible columns and leave the parent link in place. A bad value should leave the row unchanged. Selecting a row from a test needs GetCurrency to be reachable outside the form, so I still need to check its accessibility.